Sprite frame changes fail quietly. A misspelled frame name or an out-of-range index only logs a warning, and only when exception logging is on. A missing frame makes the mesh update return without doing anything. The sprite keeps showing its old frame, so content errors go unnoticed. Bad frame requests should fail loudly where they happen, and the code should have one clear rule for which frame gets drawn.

Right now `ChangeFrame` works out the frame again from `spriteAsset.frames[frameIdx]` when the index is valid, falls back to the cached `frame`, and returns early if that is null. `ChangeFrameByName` and `SetFrame` each check the index, log a warning behind `DebugType.Exception`, and return. That gives two sources of truth for the current frame and lets bad names pass with no visible effect. I will make `SetFrame` the only place that assigns `frame` and have `ChangeFrame` just write `frame.uvRect` into `meshUvs`. An invalid index will then fault on the list access, and a null `frame` will fault in `ChangeFrame`. I am doing the same with the parallel guards in the menu and scene code. The menu's language-sprite swap, which leaned on resetting `frameIdx` to -1, goes away too.

There is one edge case. `FindSpriteIndexByName` probably returns -1 on a miss. If `frameIdx` is already -1, the `idx == frameIdx` early return still swallows that miss without any error. Any other miss should throw. Tests should check that an unknown name throws when `frameIdx` is valid, that an index past `frames.Count` throws, and that a valid name still updates the mesh UVs. Callers that relied on silent no-ops still need a look.